The maintenance list lookups by maintenance type use local names that mislead. The value from the current org handles is called `repo` though it is not a repository. A query string is called `FilterQuery`, which differs from the existing `filterQuery` only by case. I want clearer local names in both lookups so they read correctly and are harder to mix up, with no change in behaviour.

In both FindByMaintenanceTypeFiltered and FindByMaintenanceType, the result of orgHandlesRepo.FindCurrent() goes into a local named `repo`, and only its AsyncDb is read from it. That name suggests a repository, but the object is the current org's handles, so I'll call it `handles`. In the filtered lookup's non-ids branch, the string returned by GetFilterQuery(table, filterQuery) is stored in `FilterQuery`. That sits next to the `filterQuery` argument and differs only by capital letter. PascalCase also makes it look like a member or type rather than a local. I'll rename it `filteredQuery`, which says what it holds: the query with the filter applied.

This is a pure rename. The table choice stays the same: "clean_charger" maps to Charger and anything else to Battery. The argument order passed to AsyncDb.Query stays the same: maintenanceType four times, then filterQuery.Args, then the ids when present. So does the branch between the ids and no-ids queries. The renamed names are locals, so nothing outside these methods refers to them and no callers need updating. Other files in the project are getting the same kind of tidy-up, such as replacing `Qb` and `data` with descriptive names, so I'm keeping the style consistent. No new tests are needed. Any existing tests covering both branches of the filtered lookup and the Charger-versus-Battery choice should still pass unchanged, which shows the SQL and arguments are identical.